Two gameplay glitches need fixing. With a construction piece selected but no construction camera active, the action buttons keep whatever state they had from the previous item or mode, so they can look usable or dead when they should not. A construction piece should get the same buttons as any other non-weapon item in that situation. Also, the water-entry splash plays only once until the player jumps. Walking out of the water and later falling back in fast produces no splash, though it should.

In the button-refresh block, the first branch checks `esConstruccion && !General.estaDentroAlgunElemento` and only then, in a nested test, checks whether `estaEnCamaraConstruccionO` or `estaEnCamaraConstruccionC` is set. When neither camera is on, the outer branch is still taken, so nothing runs and the `else if` chain is skipped. That is why the buttons go stale. I am moving the camera check into the outer condition. A construction piece outside a construction camera then falls through to the next branch, which requires `!estaDentroAlgunElemento` and either "Vacio Bolsa" or a type other than "Arma". A construction type reports "ConstruccionO" or "ConstruccionC", so it matches there. I prefer this to duplicating that branch's button setup inside the nested block, because one path for all non-weapon items keeps them consistent.

Inside an element, behaviour stays as it is. Both the construction branch and the fallback require `!estaDentroAlgunElemento`, so that case still skips them. Inside a construction camera, A, C and D are still enabled exactly as before. The comment needs updating to describe the fallthrough.

For the splash, `primeraVezSplashAgua` gates the effect together with `VelocidadCaida < -5`, and today only a jump sets it back to true. I will also set it to true where `estaNadando` becomes false and the "estaNadando" animator bool is cleared, which is probably the exit-from-water path. Resetting there means each new entry can splash without tying it to unrelated events like landing. The splash comment should mention both resets.

Tests should pin down three things. A construction item selected outside any construction camera must get the non-weapon button state. Inside the camera, A, C and D must stay interactable. After leaving the water without jumping, falling back in below -5 must splash again, while wading in at a gentle speed still does not.